The main menu and store drift out of step with the saved player data. The menu's dollar and coin totals should always match what is currently saved, not just what was there at startup. Purchases should check the saved balance and refuse exactly when it falls short, for example 999 coins against a 1000-coin price. The store should open on the helicopter the player has selected, and show that aircraft's description lines. The exit prompt should never appear over the store, and a share-unlocked aircraft should show no price. Players need to see consistent balances and choices between the menu and the store.

The menu tests today only check the displayed totals on a fresh install. They check that the totals read "Total Dollers $0" and "Total Coins: 0" right after startup, when nothing has been earned. To make a second purchase affordable they bump AppLevelData.doller directly "as a mission pays". That hides two questions. Does the menu show the saved TotalDoller and TotalCoins, or a copy made once at load? Does a purchase check the saved prefs, or a static that can go stale once a mission writes to PlayerPrefs? I want the menu to follow the prefs. After setting TotalDoller to 7 and TotalCoins to 3 and running one frame, it should read "$7" and "Coins: 3".

For purchases, the saved balance is the authority. After Black Hawk, $500 is left and the Mi-24 at $1000 must stay locked. Then I set TotalDoller to 1000 in PlayerPrefs, not in the static, tap Lock again, and expect Mi24 unlocked and AppLevelData.doller at 0. That pins both the read and the write-back. The F-16 gets the same treatment with coins. Starting at 999 means the first tap must fail. This catches an off-by-one or a test that passes only because the balance happened to equal the price. Raising it to 1000 must then unlock it and leave TotalCoins at 0. I prefer seeding prefs over poking AppLevelData because that is how a finished mission actually hands money back.

The store also has to open on the helicopter chosen in the main menu. The selection test goes Prev back to Gunship, then Next once, and opens the store. I expect the five weapon icons of that aircraft, not Gunship's two. Then a single Next reaches a "locked" aircraft, where before it took two. A store that always opened at index 0 would pass the old ordering and fail the new one.

Each store page should show the aircraft's description text, not just its name. The test reads HelicopterDesc[i, 1] and [i, 2] from the ad script on MainMenu and checks both are visible for all five aircraft. Reading them from the script keeps the test from duplicating the copy. After Tiger is unlocked by sharing, the page should no longer show a "Price: " label. The purchase path probably has to refresh or hide the price once the aircraft is owned, and that still needs a look.

The exit prompt must not appear over the store. After tapping Store from the main menu, tick_off must be absent. Escape from the store still has to bring up the prompt, which the existing assertion keeps. In the selection test, after the prompt is cancelled with cross_off, tapping Store must not show Exit_title. This guards against a dialog flag that isn't cleared when the screen changes, so the prompt would linger over the next screen.

All of this lives in the menu and store code, which is probably the ad script and MainMenuScene. The displayed totals and the affordability check should read PlayerPrefs each time they are used. Opening the store should start from the current selection, and any quit-dialog state should clear on navigation. I'll keep the existing checks on pref defaults, button positions and the banner unchanged, and make the new assertions pin each of these behaviours exactly.